Under Mono, the Tasks and Interactions lists misbehave. A click into one of these lists while it is still empty may raise an exception. Once the first task is added to an empty list, the list's cursor no longer follows the user's selection. The company page tests only paint and enter a fixed set of grids, and no test covers the lists on a case's details. Both behaviours need to be pinned by tests so the fixes in the forms stay in place.

For each named grid on the company page, the current test only calls Paint and OnEnter, and that set leaves out dataGrid_Interactions and dataGrid_Tasks. A real click goes through mouse down, mouse up and leave, and that path is where an empty Mono grid fails, so painting and entering prove little. I want every list test to share the fuller click simulation, ClickInto, which finds the first cell row by hit testing. I also want both lists added to the company loop. CaseDetails has no such coverage at all. I will add a case test that clears the data, shows a CaseDetails for case 100000 and clicks into dataGridInteractions, dataGridTasks and dataGridCalendar.

The cursor problem is that a grid bound to an empty view stops following its cursor once a first row arrives. The add-task and add-interaction handlers will therefore unbind the grid while the view is empty and bind it again after the add. The add-task handlers set CurrentRowIndex only when rows exist, so they no longer assume that row 0 is there. I prefer this over the CurrencyManager.Refresh used in one order form, because rebinding deals with the cursor as well as the drawing. The test calls buttonAddTask_Click twice and expects two visible rows. That probably depends on the page having a user selected in its task list, and I still need to check it. The test then moves CurrentCell to row 1 and asserts that CurrentRowIndex is 1.